The metadata database editor dialog can be opened for a specific publisher by name. Nothing yet checks that it then shows that publisher's stored details and saves edits back to the same entry when the user presses OK. That coverage is wanted so this path does not silently break.

The test class already drives frmMetadataDBEditorControl through helpers. Find locates a named control on the form, Entry reads a stored publisher row, and CloseMessages counts the message windows an action opens. The form has a constructor that takes db, queries and a publisher name. I want a test that opens the dialog with "Test Statistics Office" and confirms the dialog loads that entry. txtCountry should read "Testland", which is probably what the fixture seeds for that publisher.

The test then sets txtRegion to a new value and clicks btnOK through PerformClick, the same way a user would, rather than calling a save method directly. It should pin down two things. The dialog result is DialogResult.OK, and Entry("Test Statistics Office") now has DBMtd_PubRegion equal to "Capital region". That proves the update lands on the named row rather than on a new row or a different one. No production code needs to change, and no message window should appear on this path.